The self-hosted start of the myData web service opens only the WCF services. The web application's pages, such as Configuration/Editor.aspx, are not reachable without IIS. They should be served under the same base address as the services, so a self-hosted install can still be configured through its editor page.

Right now the host builds a service host for each service at baseAddress plus "<Service>.svc", opens it, prints where it is open, then prints that the service has started and waits for Enter. Nothing answers any other path under the base address, so the ASP.NET pages that IIS would serve are simply missing. I'd rather not write a page handler by hand. The page side can run in ASP.NET's own hosting in its own application domain over the host folder, with a listener on the base address handing over any request that no service address takes. That logic lives in a separate PageHost class.

In this file I only start PageHost.Serve(baseAddress) once every service host is open, so the services claim their addresses first. Then I print that Configuration/Editor.aspx is open, before the "started" line the tests wait on. A test should fetch the editor page from the running host and still check that a service call reaches the service. The shutdown path probably needs a look to see whether the page listener must be stopped along with the service hosts.